Loading a saved game does not bring back the floor as the player left it. Items already picked up can lie on the ground again, and a chest that was opened and emptied can come back as a fresh, full one. A loaded floor should match its state at save time: taken items stay gone, used chests stay used and are built as empty chests. The existing pause-menu test also judges "the player walked" by the x coordinate alone, which is fragile.

On load, WorldFunctions regenerates a saved floor from its seed and then puts the generated floor in place of the saved one. Every change the player made is therefore thrown away. The fix on the game side is to regenerate only for the layout grids the generator owns and keep the saved Floor. That also means a WorldObjectInstance's worldObject has to survive saving, and the secret room types have to be resolvable on load. I want a test that proves the whole round trip through the real menus.

The test starts a new game, opens the cell's chest, takes the items, and records the floor's worldItems length just before SaveLoad.Save(). I initialise that count to -1 so that a zero proves the step actually ran. A second run clicks through ButtonLoadGame and ButtonLoadSlot0, waits, and presses Space. It then checks that there is no exception, that no world items lie there, that the chest in the Cell room is marked used and has no ChestBaseScript (so it was built empty), and that the bag still holds the loot. I am also tightening the pause-menu test. A walk may move the player mostly along z, so comparing x alone can pass or fail for the wrong reason. Comparing the horizontal (x, z) pair and ignoring height is what "moved" really means.